After sending a money packet, the packet list does not refresh by itself: the test has to force a refresh before the new packet appears. When the player dismisses the "sent" confirmation dialog, the list should ask the server again and show the packet without any manual refresh.

Right now the test sends 100 yuanbao through sendMoneyPacketDialog, waits for the server-side diamond count and Player.YuanBao to drop by 100, and then calls packets.RefreshContent() directly. Only after that does it wait for a MoneyPacketGiverItem to show up. That direct call hides a real gap. A user never triggers a refresh by hand. What the user actually does after sending is tap away the common "sent" dialog, and nothing currently reloads the list at that moment. So the test passes even though the real flow would leave the list stale.

I want closing that dialog to make the packet list request its content again. The test should then drive the real path by sending CloseButtonOnClick to UISystem.Instance.commonDlg and dropping the manual refresh. The closing logic probably lives in the packet list or in its send dialog, and it still needs a look to see where the close callback can be hooked. The existing require with its timeout of 10 then pins down that the item appears purely through the dismissal, and that receiving a share still raises YuanBao above before − 100.